In the fleet naming popup, pressing the confirm button with an empty name is only blocked in one mode. In the other mode an empty name gets through. Also, after the user clears the input so the placeholder shows again, the name label can keep stale text, so the empty check is fooled. Confirming with no name should do nothing in every mode.

The click handler on "anniu" checks whether the "mingzi/bbb" label text is empty, but only inside the m_type == 0 branch, and only after the duplicate-name ("chongfu") check. Any other m_type value skips the guard entirely. The fix is to move that empty check to the very top of the handler, before the m_type branch. Then it applies to every mode and returns before any branch runs. I'm moving the guard, not copying it into each branch, so it can't drift out of sync again.

There is a second problem. When the input is emptied, the code shows "aaa" (the placeholder) and hides "bbb", but it leaves the text of nameLabel as it was. If nameLabel is the "bbb" label, which I believe it is, the guard would still see the old name. So I'll set nameLabel.text to empty at that point. A test should type a name, clear it, then press confirm in each mode and check that nothing happens. A valid name should still work, and a duplicate name should still show the TeamRepeat hint.